A newly created conical gear mesh does not default to the table-based load distribution method. The from-misalignment method is only offered under AGMA, so an ISO 10300 rating of a fresh design cannot use it as-is, and users (and our tests) must switch the method by hand first. New meshes should start on the table method, giving K_Hbeta = 1.5 × K_Hbeta-be out of the box.

The ISO conical rating test builds a design, sets the material on each gear, and then casts the first ordered mesh to OVU to force DZDT to LoadDistributionFactorMethods.FromTable before creating the analysis result. That override only exists because a new mesh does not already come up with the table method. I take that to mean the default is probably the from-misalignment method, which belongs to AGMA only. The right fix is to make the mesh's initial load distribution method FromTable wherever it is set when a mesh is created, rather than have each caller patch it. I won't remap the method at rating time, because that would hide what the user actually selected. I still need to check that AGMA paths which rely on from-misalignment set it explicitly, and that saved designs keep whatever method they stored.

For the test, I drop the manual override so it exercises the default. I also pin the face load factor directly. With K_Hbeta-be = 1 and the contact pattern checked under full load, rating.GMDT should equal 1.5. The existing contact-stress check on KJDT already uses GMDT, so it stays consistent with that value, and the bending assertions stay as they are.